Some of our base-data unit tests check plumbing instead of behaviour. They build seven-day, seven-day-type and shop rows from hand-written JSON, assign a buff's state and read it back, and assert one entry of the colour table. These tests break on harmless changes and say little about the game. I want this file to keep only the checks that matter: how rows are filled, and how ID lookup behaves.

This file tests base-data rows and helpers. Most of it checks something real. The buff test checks the name, isSteel and state a buff is built with, and the ID-set test checks that BaseIDSet.IndexOfID returns an ID's position or, when the ID is missing, the array's length. Some assertions only repeat the code. Setting buff.state to 5 and reading 5 back proves nothing beyond the assignment. Asserting BaseIDSet.COLOR[5] just copies a constant into the test. SevenDayAndShopRowsFillFromJson builds Base_seven, Base_seven_type and Base_shop from literal JSON and compares chosen fields as tuples, so it will fail whenever an asserted column is renamed. The port tests are moving to feed the login reply through SocketController.before() rather than calling each Load directly. Rows should probably be covered the same way, through the paths that use them and not by constructor.

I'll drop those three pieces and keep the state-from-data assertion and both IndexOfID cases, because they pin real behaviour: the value a buff is built with, and the found-or-length result. Once the JSON-built test is gone, nothing in this file uses JsonMapper, so the LitJson using goes as well. I still need to check that the seven-day and shop rows are exercised somewhere else, probably through the login-reply path, before I treat that coverage as replaced.